Object paths that start with a property filter such as Name=MyInt do not resolve. The filter should apply to the children of the current node. Quoted values such as Name='MyInt' or Name="MyInt" should also match, so relative lookups by name work as users write them.

Today a part shaped like "Name=Value" is handled only when `parent` is already set, so a path that opens with such a filter has nothing to search and fails. The value is also taken raw after the '=', so Name='MyInt' compares the quotes too and matches nothing. The fix is to adopt `context.CurrentNode` as `parent` when no parent exists yet, the part looks like a filter, and the current node is an `IContainerComm`. I allow `i < 2` so a leading empty segment is tolerated. I also strip single and double quotes from the value.

`Trim` removes every leading and trailing quote of either kind, so mismatched quotes are stripped as well. The new check heads the existing if/else chain, so I still need to confirm the filter branch actually runs for that same part once `parent` is set. Tests should cover a leading filter with no quotes, one with single quotes, and one with double quotes. They should also check that a filter is not taken from the current node when that node is not a container.